The shared error enums have renamed members: the no-error value, the offer-not-showable value and the offer-not-buyable value now have new names. The first-time user experience purchase handling still uses the old names, so it no longer compiles against the shared library. Update it to match while keeping the same behaviour.

In FirstTimeUserExperienceManager, the switch on buyShopOfferSharedDataObject.Error treats NoError as success. NotShowable and NotBuyable each log a message and set succes to false, and BalancingMissing does the same. The shared BuyShopOfferError enum now names these values None, OfferNotShowable and OfferNotBuyable, so these case labels point at members that probably no longer exist. BalancingMissing stays as it is, since it matches the new name. I only rename the labels and leave the log messages and the succes handling alone, so the behaviour stays exactly the same.

Adding aliases to the enum would avoid touching callers, but the other call sites (CoreMapState, GameStateNavigation, MessageCategory) are already moving to the new names. Other enums such as GetPvPOpponentError, GenericSharedError and NetworkError were renamed too, so any remaining use of the old names still needs a search. The main check is that the project builds. A test could also confirm that each error value still leads to the same succes result.